The test files label their sections and summaries with bare tracker codes such as "J01, J20" and "issue 7". These codes mean nothing to anyone reading the tests without the tracker in front of them. Every section heading and class summary should instead say in plain words what part of the program it covers, so the tests can be read on their own.

In this test class the section comments pair a plain topic with job codes in parentheses. Settings is tagged "(J01, J20)", track lists and history are each tagged "(J01, J07)", datasource configurations "(J01)" and storage migration "(J21)". The topic words already say what each group covers, so the codes only add noise that points at an outside list. I'll drop the parenthesised codes and keep the topic words: Settings, Track lists, History, Datasource configurations, Storage migration. I won't rewrite the headings further, because the existing names already match the tests under them.

The same cleanup belongs in the sibling test classes. There the codes stand alone, as in "// J17", or appear in summaries like "the dialogs of issue 10". Those need real names such as Account, AutoSync, Manual sync, Tagging and Shopping cart, plus summaries that list the dialogs covered. Only comments change. No test name, attribute or body moves, so behaviour stays the same and no new test is needed. The build and the existing tests should simply pass as before.